The BoldLinks unit under Elrevia.Eco.Internal imports many namespaces it never uses, such as Expression, OmOcl, Changes, DataAccess, TypeSystem, Query and EcoObjects. This clutters the file, hides its real dependencies and adds needless coupling between assemblies. Only the imports it actually needs should remain.

Today the BoldLinks unit pulls in a long run of using directives. Besides the ones it relies on (Delphi, Delphi.Classes, Internal.Units, UmlRt, Persistence, Handles, DataRepresentation), it also imports Expression, OmOcl, Changes, DataAccess, TypeSystem, Query and EcoObjects. Nothing in the body appears to reference types from that second group. These stale imports make the unit look more tightly tied to the OCL, query and object layers than it is. Other units in the same internal area have the same clutter, so I am cleaning them up together.

I am deleting using directives and adding a few class-reference classes in some of the other units, not moving code or adding aliases, so runtime behaviour stays the same. The risk is an extension method or a type that resolves only through one of the dropped namespaces, or an ambiguity that one of them was settling. I need to check that each removed import really has no users before deleting it. A clean build with no new errors or warnings is the real test. No behavioural test is needed beyond the existing suite still passing.